In the campaign, breakable vases and the level-end trigger react to the wrong things. A vase should break exactly once, whether a bullet or anything else hits it, and drop only one coin even when hit again. The level end should complete the level only when the player reaches it, not when another collider such as the thrown weapon touches it. Otherwise coin totals and progress come out wrong.

I want tests that hold both rules in Level3. For the vase, I make its collider solid, give it a coin spawner and shoot two bullets at it, stepping after each. Exactly one "Coin(Clone)" should exist afterwards. That covers the repeat-hit case and the bullet case together. For the bullets to count, the vase probably has to tell them apart by tag, so the layout's Bullet prefab needs the "Bullet" tag. The player's bulletSpawnPosition also needs setting so shooting works in the layout. I still need to check how Vase handles collisions compared with triggers, and whether it already guards against breaking twice.

For the level end, I fire one gold pickup and then send OnTriggerEnter2D from level.Weapon. KEY_TOTAL_COINS must stay 0. Then I hold right for a second so the player walks into the trigger, and the total must become 1. The stored total only makes sense if the in-level total starts from the saved value, so ResetCoinsEarnedInLevel should also reload coinsTotal from UserDataManager. Otherwise a total left over from an earlier scene, such as the runner, could probably leak in. LevelCompletedTrigger itself still needs a look to confirm how it recognises the player.